Three battle bugs need fixing. A sweep or range attack can select more enemies than the battle's enemy limit. The tutorial enemy walks to its stop point at a speed unrelated to how far it has to travel. Cleaning up a thrown-away enemy can leave the flown-enemy lists out of sync. Attacks should respect the limit, the walk should be paced by distance, and both lists should stay aligned.

When picking targets, the loop over `enemyObjectArray` adds each index whose `localPosition.x` falls between `leftMost` and `rightMost`. Nothing stops it from adding indices at or past `maxEnemyNum`, so the selection can point at slots the rest of the battle logic probably doesn't expect. I'll add an `enemyCount < maxEnemyNum` guard to the same condition. The counter still increments for every object, so indices keep matching array positions. For the tutorial enemy, the current `moveDuration` is 350 / x / (destination / x). The x cancels, leaving 350 / destination, which is a constant however far away the enemy starts. I'll replace it with (x − 350) / (x − destination): the share of the enemy's full path that lies before the 350 stop point. The result then scales with the distance actually travelled. It divides by zero if x equals `destination`, which I should check can't happen here.

In the flown-enemy cleanup, the code drops index 0 from `flownEnemyIndexArray` but removes `destroyFlownObj` from `flownEnemyObjectArray` by value. That object comes from `GameObject.Find`, which may return null or a different object than the one at the head of the list. The two lists then drift apart. Removing index 0 from both keeps them paired. Tests should confirm that selections never contain an index ≥ `maxEnemyNum`, that the tutorial walk duration grows with starting distance, and that both flown lists keep equal length after each removal.